Under Mono the application fails when it checks whether a paste or copy is possible while a document is open. The check refers to the WPF hyperspectral document type directly, and Mono cannot load that type. The check should work on Mono without loading WPF, and it must behave exactly as before on Windows.

Today the clipboard check uses `srcDoc is DocHyperspectral3` and then casts the document to call `CopyImages` and `CopiedVertices()`. Both branches look the same. Naming `DocHyperspectral3` directly in the method makes the JIT resolve the WPF type when the method compiles. On Mono that resolution fails, so the whole method breaks, even for documents of other types. Catching the exception is not enough, because the failure happens before the method runs. I replace the type test with `MainForm.IsWpfDoc(srcDoc, "AnalysisStudio.Hyperspectral.DocHyperspectral3")`, which compares by type name. The document stays typed as `DocAXD` to read `CopyImages`.

The cast and the `CopiedVertices()` call go inside a lambda. That way the WPF type is resolved only when that branch actually runs, which cannot happen on Mono. I keep both of the repeated branches and treat them the same way. A test should check that, with a non-hyperspectral document active, this check runs and answers correctly without throwing.